The guild screens use wording that is longer and stiffer than the rest of the game. On the donate screen, the second gift toggle reads "Crystal Gift", and the donation log says "<player> : Crystal Gift". When a guild master hands the guild over, the prompt reads "Oren asks you to take the guild over as its master. Do you accept?" We want shorter text: "Crystal" on the toggle and in the log, and "Oren wants to hand the guild over to you. Accept?" in the handover prompt. The guild tests must check for the new wording so they keep matching what players see.

The guild tests check exact on-screen strings. After the test clicks info.InfoGiveBtn to open the donate section, it asserts that info.GiveTogBtns[1].title.text is "Crystal Gift". Once the crystal gift is given, it asserts that the first UILabel under "Give/List/Grid" reads the player name followed by " : Crystal Gift". In the handover flow, it asserts that bridge.TwoButtonPop.Message is the long "asks you to take the guild over as its master" sentence. The wording is being shortened, so all three assertions become stale.

The only edit in this file is to the expected strings. The toggle becomes "Crystal", the log line becomes PlayerName + " : Crystal", and the popup becomes "Oren wants to hand the guild over to you. Accept?". I could loosen these to substring or prefix checks, but exact matches are what make the tests useful for catching copy regressions, so I keep them strict.

The game-side text probably comes from a localization table or the guild UI code. That source still needs checking so it yields exactly these strings, including the " : " separator in the donation log and the name "Oren" substituted into the prompt. Other checks nearby must stay as they are: the toggle values "10000", "20" and "50", the guild exp of 30, the donation "30", and the follow-up popup "You are now the master of Beacons.". The log assertion repeats the gift name that the toggle assertion uses, so the tests pin that the two stay consistent.